Co-op can't be joined by party number. Players can only enter a room through the normal matching join, so friends who share a party number can't find each other's room. Also, code that runs while a received in-game packet is being applied can't tell that case from local play. Both are needed for party joining and for keeping the received state from being sent back out.

Today CoopManager has one public join path. It builds a RoomModel.RequestJoinNormal with the last difficulty and the game type, then hands it to the generic RequestRoom. I want a second entry point that takes a quest id, where -1 means any quest, plus a party number string, and sends RoomModel.RequestJoin through the same RequestRoom. That way room entry, error handling and the onComplete callback stay the same as the normal path. The difficulty flag belongs to matching, so I leave it out of this request and send only questId, partyNumber and gt. RoomModel.RequestJoin and its path need a look to confirm they carry those fields.

For received packets, the else branch currently calls ApplyInGamePacket(model) directly. Things triggered by that apply, such as state setters that would normally broadcast, have no way to know the change came from the network. I'm adding an IsReceiving property with a private setter. It is true only while the packet is applied, and a try/finally resets it so an exception inside the apply can't leave it stuck on. Callers elsewhere still need to check it, which probably means other files change. A test should assert that IsReceiving is true inside ApplyInGamePacket, false afterwards, and false even after the apply throws.